The LiteInfo class in PelteTor.DataDef is hard to read. Its JSON-parsing constructor uses `str` and `dir` for the raw line and the parsed dictionary, and `dir` looks like a directory. The private cleanup method that the finalizer and Dispose both call is misspelled "ClearHanlders". I want clear local names and a correctly spelled method name, so the class reads cleanly and searches for "Handlers" find it. Behaviour must not change at all.

The constructor reads one line from the StreamReader and deserializes it into a Dictionary<string, string>. It throws if "type" or "content" is missing, so the catch block handles that case, as the inline comment says. It always sets Type and Content, and sets Channel, Method, Result and Sequence only when those keys are present. The local names make this harder to follow than it needs to be. `dir` reads as "directory", and `str` says nothing about holding a line. I'll rename them to `line` and `dict`. All six key lookups, the ContainsKey guard, the throw expression and the catch stay exactly as they are. Only the identifiers change.

ClearHanlders is private and called from the ~LiteInfo finalizer and from Dispose. Because it is private, renaming it to ClearHandlers only means updating those two call sites in this class. A global search for "Hanlders" is still worth doing in case a comment or log string uses the misspelling. I'm keeping the method separate rather than folding its body into Dispose, because the finalizer needs the same logic and this task is only about naming. The doc comment above it already describes what it does, so it can stay as it is.

This is a pure rename, so the existing build and any tests around LiteInfo should pass unchanged. A useful parsing test would cover three cases: valid JSON with all keys, JSON missing "content" falling into the catch, and optional keys absent leaving Channel, Method, Result and Sequence unset.